CheckStationHasRecords tells us whether a station already has data. It only answers true when the station has rows in every one of the four tables: the activation log and the three task-line tables. A station with just an activation log, or with only one kind of task line, is reported as empty. The method should answer true when any of these tables holds rows for the station, and false only when none does.

Right now CheckStationHasRecords sets rez from DnevnikAktivacijeStanica.Any for the station's stnID. It then ANDs in PopisiLinijeZadaci, PorudzbineZadaciLinije and PrijemiZadaciLinije. A station counts as having records only if all four tables contain a matching row. That is the wrong question. Callers probably use this to decide whether a station is safe to treat as unused. Any single row, even only an activation log entry, should count. So I am changing the three AND steps to OR. The first query stays as the starting value, and the doc comment must say "any", not "all". C#'s || short-circuits, so once one table matches the remaining queries are skipped. That keeps the cost down without adding another structure.

The existing test asserts false for station A right after activation, and that assertion now has to flip. A has an activation log entry and nothing else, so it should report true. Station B, which has nothing, should stay false. Together those two cases pin the "any, not all" behaviour. Callers that relied on the old strict meaning still need a look.